After opening Search customer (or the VDKF LEC export) and then switching to another module, such as the Obbera 350 parallel page, that module's tabs do not fill the module panel. The page is left sized wrong until something else forces a layout. Any module opened after these two should lay out correctly, filling the whole panel.

When a tree node is activated, the main form calls the module's Activate with m_panel and the database. Search customer and the VDKF LEC export suspend the panel's layout and leave resuming it to the caller, but the caller never resumes it. Layout on m_panel stays suspended, so the next module's controls are added without docking being applied, and its tab control keeps its design size instead of filling the panel. Fixing each module to resume its own layout is possible, but the caller is the one place every activation passes through. A single ResumeLayout right after Activate covers both modules and any future one that relies on the same contract. It is probably harmless for modules that never suspended, since resuming with no suspend pending should do no extra work. It also runs before the link/redirect handling, so a module that links elsewhere leaves no suspension behind either.

For the test, the Obbera 350 parallel fixture first activates module 10 (Search customer), then 3560. It asserts that the first control in ModulPanel has bounds equal to the panel's ClientRectangle. The fixture also needs HasFolder set, probably so that Search customer can be activated at all.